When a customer is added or edited in the customer file editor, the customer info panel offers no way to set the customer's currency (币制), so the CurrencyType value of the customer record cannot be entered there. A user should be able to pick the currency in the panel, next to the other customer fields, from the list of currencies the form already knows. The choice should be written straight into the customer record being edited, so it is saved along with the rest and later jobs that read the customer see the right currency.

The customer info panel is built in the form's designer code. It holds label-and-editor pairs such as txtLink_Man, txtCust_Business_Enrol and txtCust_Phone, each placed by hand inside panelCustInfo. The customer record exposes a CurrencyType column through the bdscCustExisting binding source, but no control is bound to it, so the editor cannot set it. The form also has bdsCurrencyType, which it probably fills with the available currencies at load time. That load, and the field declaration, still need a look, because the new control will depend on both.

I want a LookUpEdit, not a free TextEdit. A text box would let users type currency codes that are not in the list. The lookup takes bdsCurrencyType as its DataSource and uses CurrencyType as both DisplayMember and ValueMember, so the stored value is exactly the code the user sees. I bind EditValue to bdscCustExisting's "CurrencyType" with DataSourceUpdateMode.OnPropertyChanged. That way the record changes as soon as the user picks a value, not only when the editor loses focus, which matters if the user clicks btnSave straight after choosing.

The pair goes directly below txtCust_Business_Enrol, which sits at y 284. The label goes at (12, 317) with the text 币制, and the editor at (92, 314) at the same 210 by 21 size as its neighbours. I also have to create both controls in InitializeComponent, add them to panelCustInfo.Controls, and declare them as private fields. I still need to check whether labelControl19, txtCust_Phone or anything else already occupies that row. If so, those controls have to move down, or the panel needs more height.

One edge case is an existing customer whose CurrencyType is empty or holds a code that is not in bdsCurrencyType. The lookup should then show blank and not throw, and saving should leave the value as it was unless the user picks one. A test should open the customer file from the main window and add a customer through the editor. It should fill the usual fields, set lookUpCurrencyType to a code such as RMB, and save. It should then check that the customer shows up in the list and is counted as an unaudited settlement customer, and that auditing clears that count. That proves the new field does not block saving and that the record flows on to the later forms.